When IsOffLineShow is set to false, the QQ online-status control renders no contact rows at all, so even numbers that are online disappear. The property should hide only contacts reported offline, while online contacts keep showing their icon and chat link. Right now, turning off offline display empties the whole list, which defeats the property's purpose.

The render loop over the data table's rows wraps each row's whole body in an `if (this.IsOffLineShow)` check. With the flag false, nothing is appended for any row, including the inline script that picks the online or offline icon. The doc comment on `_isOffLineShow` even says Render writes no rows at all. The cause is that the flag is tested on the server, but whether a number is online is only known in the browser, through `online[i]`. The server can't tell which rows to drop, so I'll move the decision into the script's offline branch. When the flag is false, that branch writes an empty string. Otherwise it writes the offline image plus the link titled with QQOffTitle, as it does today. The online branch stays as it is.

I'll drop the `if` and keep the bare block, which keeps the diff small. The surrounding td markup is still emitted, so an offline contact probably leaves an empty cell. Hiding that cell would need client-side work, and I'm not taking that on here. I'll also reword the comment to match. A test should check two things with the flag false: the script's offline branch writes nothing, and the online branch still contains the online image and link. With the flag true, the output should be unchanged.